In the test that checks a tool library keeps its name when a rename is blocked, the saved Default.tlb is read from disk twice, once per assertion. Read it once and check both tool names against that same content, so the assertions are clearer and cannot disagree.

The test arranges a folder so that an EDM7.tlb directory already exists under the Resource Library path. It then expects Default.tlb to hold both the D10 and D6 tool entries, and it checks the run output: "Save Tool Library: " must appear and "Library Rename Success" must not. Right now each Contains assertion calls File.ReadAllText(Resource(run, "Library", "Default.tlb")) on its own. That repeats the path and reads the file twice. The two checks also run on two separate reads instead of one snapshot of the file.

I'll read the file once into a local string, library, and assert both ToolName elements against it. I won't pull the path into a variable or wrap the reads in a helper. One local is enough, and it matches the small tidy-up of repeated casts elsewhere. The test still checks the same things, and the output assertions stay as they are.